In the selected-rows export loop, the local holding each selected row's handle is called `ARowHandler`. The name is unclear and misleading, since it holds a row handle and not a handler. Rename it to something clearer so the loop reads plainly, and keep the behavior exactly the same.

The loop reads `gridView1.GetSelectedRows()[i]` into a local named `ARowHandler`. It then uses that local twice: once to skip group rows with `IsGroupRow`, and once to fetch the bound object with `GetRow`, casting it to `ViewFrtOs`. The name suggests an event handler, yet the value is an integer row handle, which is the term the grid API itself uses. I'll rename it to `rowHandle` in the declaration and at both uses. The local is scoped to the loop body, so nothing else in the file should need to change.

The comments point out two other oddities, and I'm deliberately not touching either. GetSelectedRows is called again on every pass, allocating a new array each time. A non-ViewFrtOs row also returns from the whole export rather than skipping that one row. Fixing either would change behavior and belongs in its own change. Since this is a pure rename, no new test is needed. It only has to compile and export the same rows as before.